The add-in has drifted into several ways of doing the same things. Writing results back to the sheet reports progress through one event, while the merge and refresh paths use differently named events. Errors reach the user through `Utilities.NotifyUser`, `CustomMessageBox` or various log calls depending on the file. The same is true of how code looks up the sheet's start cell, the active range and row visibility. I want one consistent way to show errors, log exceptions, report long-running progress and check whether the user stopped the operation. User-visible messages and behaviour must stay the same.

Right now the result-writing routine finds its anchor cell with `DocumentProperties.GetFirstCell`. For each response and each sheet row it raises `UpdateSplashScreenProgress` when a handler is attached. It returns at once when `CurrentDMLDialogState` equals `DmlDialog.Stop`, and it skips rows that `ThisAddIn.IsRowDisplayed` reports as hidden. At the end it calls `Utilities.NotifyUser` with an error count, and on any exception it calls `NotifyUser` again with the log file path and then `Utilities.HandleException`. Other paths do the same jobs under different names: the merge code has `MergeCompleted` and `CustomMessageBox`, `UpdateExcel` has `_status` and `Log.Debug`, and the delete path has `Logger.LogError`. The logic itself is fine. The problem is that no single call site covers logging, user errors or progress.

I am moving these call sites onto the shared logging namespace and one progress event. The option of keeping `Utilities.NotifyUser` and `HandleException` as thin wrappers is tempting because it touches less code. But it leaves two entry points that will drift apart again, so I would rather change the callers directly. In this file that means switching to `GetStartCell`, to the shared progress event, to the shared dialog-state enum's stopped value, and to the logger's show-error and log-exception calls.

Behaviour has to stay the same. The progress calls keep their arguments: "Loading... n of total" with the response count, and "Updating sheet..." with the current smoosh row and `smooshedResponse.Length`. Both calls stay guarded by a null check, so they are still optional. A stop still returns immediately, leaves rows already written in place and shows no error summary. The summary appears only when `errors > 0`, and its wording does not change. The catch block still mentions `Settings.Default.LogFilePath` and still logs the exception.

The merge, delete and `UpdateExcel` files need the same renames, and every subscriber to the old events has to attach to the new one. I still need to confirm that the dialog actually sets the new stopped state, because otherwise stopping would silently stop working. Tests should check four things: stopping mid-loop writes nothing further and shows no summary; a non-zero error count produces the unchanged message; an exception produces the log-path message and a logged exception; and progress handlers receive the same values as before.